The database update routine can crash while setting the "chef" flags on karpsql and karzsql. It reports progress to a splash window that is created on a separate thread, and that window may not exist yet. In that case the status update throws and the upgrade aborts. Separately, the recipe copy into kaarrzzusql prefixes table names with the external article database whenever articles are kept externally, even when not running online. It should do that only in the online case. Upgrades should finish reliably either way.

Right now, after the zenlavio prchef update, the code calls splash.UdpateStatusText directly before the karpsql and karzsql rpchef/rzchef updates. The existing comment admits this assumes the thread started earlier has already built the splash form. That thread runs independently, so nothing guarantees splash is assigned when execution reaches these lines. If it isn't, the call throws a null reference and the SQL updates that follow never run. The status text is cosmetic, so the right move is to guard each call with a null check and carry on with the updates regardless. I don't want to block or wait for the thread here. That would tie the upgrade's progress to UI startup for no gain. The other splash calls in this routine probably have the same exposure and still need a look.

The second problem is in the block that copies rows into kaarrzzusql. sPath becomes _conEX.Database plus a dot whenever bDB_extern_AR is set, and the command runs on _conExec with that qualified name. That qualification only makes sense when Online is true. Otherwise the prefix points at a database that isn't the intended target. So the prefix should need both Online and bDB_extern_AR. The comment should say so, and the fixed recipe number 0 and empty filler stay as they are.

For tests, I'd pin down two things. First, the karpsql and karzsql updates should complete when splash is still null at that point. Second, sPath should be empty when offline, even with bDB_extern_AR set, and prefixed only when both conditions hold. I should also check whether other statements in this routine build table names from bDB_extern_AR alone. They likely need the same Online condition.